When a GAEB 90 file is read, each batch group keeps only its header. The batch numbers in its call lines (record type 35) are dropped. Those lines should fill the group with their batch numbers, so that a read file keeps its batch assignments and a writer can write them back out.

Today, Read_BatchGroup builds the group from its header line. When it meets a LineType_35 call line, it only sets batchGroupClosingLineRead to true on the first one and reads nothing from it. Every batch number listed in the call lines is therefore lost. With a GAEB 90 writer that writes batch groups in place, a read-then-write round trip probably produces groups with no batches. I plan to call GAEB_90_LineReader.ReadLineType_35 with the current line and resultBatchGroup for every call line, not just the first. A group can span several call lines, so the flag check must not guard the read. I keep the flag itself, since other logic may depend on it. I also update the class summary.

I still need to check that ReadLineType_35 appends to the group rather than replacing its list, and how it treats blank or padded number slots. A test should read a group with two or more call lines and assert that every batch number is present and in order.